Opening an edit page for a question or questionnaire that no longer exists, or with an unknown id, currently fails with a server error instead of a plain 404. Unknown ids should give Not Found. The questionnaire widget should render with no questions rather than crashing.

Each edit page's OnGetAsync returns Task and loads the entity from the app service. Most then read from it right away: Question.Options is deserialized, or Questionnaire.Questions is iterated. When the id matches nothing, the lookup probably yields null, and the page throws a null reference exception, which surfaces as a server error. The questionnaire view component has the same problem. It takes ValueOrDefault and reads Questions directly, so an unknown questionnaireId crashes the home page widget.

I'll change each OnGetAsync to return IActionResult, return NotFound() right after the lookup when the result is null, and return Page() otherwise. For the widget I'd rather degrade than 404, so it falls back to an empty id list. The Boolean page's "False" label should go through the Localizer like "True". Tests should assert 404 on a random Guid for the Boolean edit page and the questionnaire Edit page. They should also check that the widget emits an empty survey URL query.